Calculating leave pay with algorithm 7 fails outright for reasons unrelated to the payroll itself. If the diagnostic log at c:\temp\LogAlgorytm7.txt cannot be opened, the whole calculation throws. That happens when the folder is missing, access is denied, or another calculation or a viewer already has the file open. A stored leave basis whose base pay is zero also causes a divide-by-zero. The log is only diagnostic, so problems with it must never block a payroll run, and a zero stored base pay should not crash the calculation.

Right now KPAlgorytm7_Oblicz starts by checking the size of c:\temp\LogAlgorytm7.txt and deleting it once it passes 10000000 bytes. It then opens a FileStream in Append mode with the default sharing, which does not let a second writer in. So two calculations running side by side, or someone tailing the log, make the second open throw an IOException. A missing c:\temp throws a DirectoryNotFoundException, which is a subclass of IOException. A folder without write rights throws UnauthorizedAccessException. None of these is caught, so the pay calculation dies because of a log.

I'll wrap the size check, the delete and the open in a try. I'll open the stream with FileAccess.Write and FileShare.ReadWrite so that concurrent writers and readers can coexist. On IOException or UnauthorizedAccessException I'll fall back to a StreamWriter over Stream.Null. The rest of the method keeps calling plik.WriteLine unchanged, which is better than guarding every one of the many writes with a null check. Other exception types are left to propagate. I'm also putting the body in a try/finally that closes plik, so an exception partway through no longer leaves the file handle open. The existing Close before the return stays. Closing a StreamWriter a second time in the finally does nothing more, so that is harmless.

The second failure is the scaling of mnVar2 by dlaZasad / podstUrlop.placaZasadnicza.Value. It runs whenever the stored base pay differs from the current one, including when the stored value is 0, and then it throws DivideByZeroException. I'll add a non-zero condition to that check. With a zero stored base pay the ratio is simply skipped and mnVar2 stays unscaled. That seems the only sensible reading, because there is no meaningful ratio to apply, but it is probably worth confirming with whoever owns the pay rules.

Tests should check several things. A call still returns a value while another handle holds the log file open with sharing. The method also returns when c:\temp does not exist or cannot be written. After an exception inside the body, the log file is no longer locked. Finally, a KPPodstUrlop with placaZasadnicza of 0 and a different current base pay gives a result with no exception and an unscaled base part.